Several small gameplay and menu bugs need fixing. The unlocked-character count relies on a fixed number and should follow the character list. The death push should point away from the explosion, not the ring. The near-death text should use the threshold that applies now. An ads interval of 0 should turn interstitials off; today it shows one every time. The "new character" alert should light up when coins exactly equal the price. Picking a star rating should light every star up to and including the chosen one and clear the rest.

Each problem sits in a separate spot in Game. In GetCharacterUnlockedCount the loop runs i from 1 while i is below 19, so the count stops matching once the roster changes. I'll bound it by the Characters enum, looping while i is at most (int)Characters.KONGBOT + 1. That assumes KONGBOT is the last entry and that the bits in unlockedChars start at 1, which I still need to confirm. When lives run out, pushDir is taken from ring.transform.position, but the force comes from the explosion, so explosionTransform is the right origin. In the ring-return path the near-death check compares against nearDeathTime. There is also tempNearDeathTime, probably the value adjusted for the current situation, and it looks like the one this check was meant to use. I should check where it is set before relying on it.

The ads condition is the fix with the most effect on players. Because && binds tighter than ||, the expression reads as adsInterval == 0, or else the modulo and cycle checks. A zero interval therefore forces an interstitial after every round. Changing it to adsInterval != 0 && ... makes 0 mean "off". The short-circuit also keeps the modulo from ever running with zero. The character alert uses > on the gacha price, so a player with exactly enough coins sees no alert even though they can afford it. It should be >=.

The star handler only turns on toggles below idx. The chosen star stays off, and stars left on from an earlier, higher pick are never cleared. Looping over all of starToggles and setting isOn to i <= idx fixes both cases, while starInput still guards against re-entrant callbacks.

For tests, the job test should show that one round with a nonzero interval logs "ShowInterstitial For Real". After setting adsInterval to 0 and playing another round, the log should still hold exactly one such line.